Several Web test classes that drive the bank remittance/return routine each carry their own private copy of the helper that posts a routine id to api/RotinasAutomaticas/IntegracaoRemessasRetornos with the routines bearer token. The copies are identical, and any change to how the scheduled job calls that route has to be repeated in every class. I want one shared way to run the routine from these tests, so all the remittance, Finnet return and payment-return tests call the route the same way.

Today the Finnet remittance test class keeps a private Executar(int rotina). It builds an HttpRequestMessage with a JSON StringContent of the routine number, sets an AuthenticationHeaderValue with BancoERP.TokenRotinas, and sends it on the class's own client. The Finnet returns class, the payments-return class and the remittances/returns API test class each hold the same method body. I'll keep the single copy in RemessasRetornosApiTests, since that class already tests this route, and make it internal static so the sibling classes can reach it. It can't use an instance field there, so it takes the HttpClient as a parameter. Each class already has its own client from ServidorApi, so passing it in is easy. A common base class would also work, but it would tie together fixtures that already differ, such as the FinnetStub setup. A static helper is the lighter choice.

The callers in this file, the successful send and the wrong-password case that expects InternalServerError with "Falha na autenticação", then call RemessasRetornosApiTests.Executar(client, rotina). The calls inside RemessasRetornosApiTests itself gain the client argument too, including the bare call whose result is ignored. The System.Net.Http.Headers using goes away in the classes that no longer build headers. Nothing about the request changes, so the existing assertions still cover behaviour and no new test is needed. A clean build and the same test results are the check.